The F# instruction module X64instr has renamed its AVX union types to names based on operand signatures. The C# JSON writers for the 128- and 256-bit binary AVX forms, Vinsertf128 and Vextractf128 still refer to the old type names, so the C# side no longer builds against the F# library. I want these writers compiling against the renamed types again. The JSON they produce must not change in any way: the same mnemonic strings, the same two shapes (a bare string, or the name followed by a {"K": …} object), and the same treatment of immediates. Existing readers and stored data depend on that output.

The writers in this partial AstIO class switch on the compiled F# union tag. ToJsonYmmBinary handles the AvxXmmOpcode cases and ToJsonM256Binary handles the AvxYmmOpcode cases. For the tags that carry an immediate (11 to 14, 17, 18, 31 and 32), each downcasts to the matching case, for example X64instr.AvxXmmOpcode.Vblendpd, so it can read Item. The default branch casts to Vperm2f128. ToJsonInsertF128 and ToJsonExtractF128 take InsertF128Instr and ExtractF128Instr and read Item directly. Every one of these references uses the fully qualified X64instr.OldName form.

X64instr has now renamed those types. AvxXmmOpcode becomes I_YsYsYd, AvxYmmOpcode becomes I_M256sYsYd, InsertF128Instr becomes I_XsYsYd and ExtractF128Instr becomes I_YsXd. Literal2 becomes Lit. The I_XsYsYd name for the insert form is unclear to me, but the mapping is what it is, and I follow it. Every parameter type and every nested case cast here now names a type that no longer exists.

Another AstIO file handles this with using aliases that map the old names to the new ones. That approach does nothing for this file. Here each reference is written as X64instr.AvxXmmOpcode, and a top-level alias does not create a nested name inside X64instr. I could strip the qualifier everywhere and rely on an alias, but that spreads the old names further. The cleaner fix is to change the four parameter types and every cast to the new qualified names, for example X64instr.I_YsYsYd.Vblendpd and X64instr.I_M256sYsYd.Vperm2f128. The mnemonic strings, the Assoc with its single "K" key and the EncodeExpr call all stay exactly as they are. That keeps the output byte-for-byte identical.

The real risk is not the names but the tags. These switches assume the union cases keep their declaration order. Tag 11 must still be Vblendpd, 31 must still be Vshufpd, and tag 0 must still be Vperm2f128 so that it falls through to the default branch. If the rename also reordered cases, a wrong cast would throw InvalidCastException at run time, and the bare-string cases would write the wrong mnemonic without any error. I still need to check the new F# declarations of I_YsYsYd and I_M256sYsYd against these numbers. I also need to confirm that the Vinsertf128 and Vextractf128 payloads still expose Item with a K field.

Several doc comments here still say AvxYmmOpcode and "position in AvxYmmOpcode". They will read as stale, so I should probably update them to the new names when I make the change. Beyond this file, the other AstIO partials also change: the Vex instruction writer moves to I_XsXsXd, and the scalar-single writer moves to I_M32sXsXd with Lit. Any remaining C# callers that pass the old types probably need a look as well.

A test should produce JSON for a representative value of each path and compare it with the expected literal. The cases to cover are a bare-string case, Vblendpd and Vshufps in both the Xmm and Ymm writers, Vperm2f128 through the default branch, Vinsertf128 and Vextractf128. Each immediate-carrying case should produce exactly ["Name", {"K": …}]. The test should also build every case of each union and run it through the writer. That catches any tag drift as an exception or a wrong mnemonic, not as a silent change in the output.